Two test classes each carry their own private helper that counts lines in the text log under the configured LogDir containing a given error prefix. The two helpers are near-identical copies. The tests should share one way of counting logged error lines by marker, so new tests can reuse it and the copies do not drift apart.

Both test classes read the LogDir resource setting the same way. They return 0 when the directory does not exist. Otherwise they read every line of every file in it and count the lines that contain a hard-coded marker. One class uses "OperationService.Save: " and the other uses "FailSentMessageService.ReSend: ". The marker is the only difference. The StandIns helper class already exposes Setting(name), so it is the natural home for a single public method that takes the marker as a parameter. A shared base class is the other option, but it would be heavier than the static helpers the tests already lean on.

The missing-directory case has to keep returning 0. The callers take a "before" count and assert it rises by exactly one, so the counts must stay comparable. Matching must stay on plain substring containment, with no change in behavior. After the move, both test classes call StandIns.Logged with their marker and drop their private helpers and the System.IO using they no longer need. StandIns gains System.Linq for SelectMany and Count. The existing tests are the check: they should still pass unchanged in what they assert.